When the program runs its smoke test and fails to start, for example because the app folder next to the executable is missing and the page cannot load, it shows an error dialog and waits for a user. In an unattended test run nobody is there to close it. The self-test should write the failure to its result file and exit. A test should confirm this.

Right now BuiltProgramPassesItsSelfTest starts FrameTruth.exe under mono with --smoke-test and a temp result path. It waits up to 120000 ms and asserts that the file reads "passed". The startup code catches a start exception and always calls MessageBox.Show. In smoke-test mode that leaves a modal dialog and no result, so the harness hangs or fails without saying why. In the catch I check smokeResultPath. If it is set, I write "failed: " plus the exception message to it, call Application.Exit and return before the message box. Normal users still get the dialog that tells them to install WebView2 and keep the folder together.

To test the failure path I pull the launch, wait and read steps out into a SelfTest(folder) helper, so the existing assertion and a new one can share it. For the new case I use the existing TempFile helper to get a fresh "no-app" directory and copy in every top-level file from the base directory. Directory.GetFiles does not copy subfolders, so the app folder is left out and the page cannot load. The test then expects the result to start with "failed: WebView navigation failed". That prefix probably depends on the navigation error text elsewhere, which I still need to check. A StartsWith match keeps the test stable if extra detail follows.